Two email-sending blocks in this page's code catch exceptions in a variable named LogOutPageLoadException, which suggests a logout page-load failure rather than a failed email send. That misleads anyone reading or debugging the code. The catch variable should get a neutral name, with behavior unchanged.

In two places the code calls emailClient.Send(message) inside a try block. The catch binds the exception as LogOutPageLoadException and writes "MSG NOT SENT " followed by its Message and StackTrace into ErrorLabel.Text. After that, Session["Sub_Project"] is cleared. The name has nothing to do with sending mail. It was probably carried over from some logout handler, and it sends a reader looking for logout logic that is not there. I am renaming it to a short, neutral exp in both catch clauses and updating the two references in each ErrorLabel assignment.

This is a rename only. The caught type stays Exception, the label text format is identical, and the session reset that follows is untouched. Each catch scopes its own variable, so using the same name in both blocks causes no clash. It is worth searching the rest of the file for other catches that still use LogOutPageLoadException. No new test is needed beyond confirming that the build succeeds and a forced send failure still shows the same "MSG NOT SENT" text.